Today the PDV starts by showing the loading screen, the operator's login and the cash opening, and then it quits. The sale screen never opens, so an operator cannot ring up a sale. Once the cash is opened, startup should carry on into the sale screen.

Main runs the loading screen (carregando), then login(true), then AberturaCX(false, true). It returns early if any of these does not end with DialogResult.OK. After the cash opening nothing else happens. A TODO for issue 10 marks where the sale screen belongs, with the Controle call commented out until Controle compiled. Controle now builds under BelviFen.Controls, and the partial MenuControle_1024x768 has the members the controller was missing. So I can replace the TODO with a real call: new Controls.Controle(System.Threading.Thread.CurrentThread, null).

First I call Load.Show("") to put up the progress screen while Controle builds its form, which probably takes a while. I keep the early returns as they are, so a cancelled login or cash opening still never reaches the sale screen. I also update the summary comment to include the sale screen. SaleScreenTests exercises the screen itself through the 1366 controller, with the configuration, company and logged-in operator that startup leaves behind.